The generated entity classes no longer build against the current framework base class. Its overridable hooks are now named `CreateQuery` (takes definition, partition and key) and `CreateIdentityQuery`, and the old names fail to override. Inside nested namespaces, references such as `PolicyLinks.PolicyLinkContractProgram` are also ambiguous or resolve to the wrong type. Update the entities so they compile and still load and validate as before.

Right now the nested PersonalSumProgram entity overrides `CreateLoader(definition, partition, pkValue)` and a parameterless `CreateQuery()`. The base class now exposes the loader hook as `CreateQuery` with those three parameters, and the identity hook as `CreateIdentityQuery`. So the old overrides either fail to find a method to override, or the parameterless `CreateQuery` clashes. I will rename both and keep the bodies unchanged. The loader still goes through `PersonalSumProgramLoader.Create`, which keeps the documented per-partition behaviour, and the identity query still goes through `PersonalSumProgramQuery.Create(Context.GetIdentity(this))`. The typed link accessors refer to `PolicyLinks.PolicyLinkContractProgram` from inside the `PersonalSums` namespace. That lookup probably resolves against a closer nested namespace or type. I will qualify it with `global::` in the getter's return type and cast, and in the setter parameter. The column name "PolicyLinkContractProgram" stays as it is.

The other changed files show the same pattern. PolicyAmountHistory and PolicyLinkContractProgram get the same renames. Their validation and field-calculation overrides (`Validate`, `ComputeFieldValue`) move too, and App.Examinations renames `ReadValue`/`CreateObjectValue`. Before I finish I need to look at whether any other entity in the project still uses the old hook names. A test should confirm that loading a PersonalSumProgram by key through a partition returns a partition-local instance, and that the PolicyLinkContract getter and setter round-trip the linked entity.